PortableModel's typed tables carry their own copy of the column parsing, primary key setup, row construction and indexer code that DM's typed tables already share. Keeping both copies in step is error-prone. PortableModel should reuse DM's table base. While at it, DM's Shelf row should stop offering a child accessor that nothing can usefully call.

PortableTable builds its columns from a spec string, marks the first column as primary key, and supplies Count, the indexer, GetRowType, NewRowFromBuilder and CreateInstance. CatalogueTable does all of this for DM already. I'll make PortableTable derive from CatalogueTable and keep only the auto-increment seeding of the key. PortableModel's ShelfRow.ShelfModel can call Shelf.FindByShelfId instead of casting the result of Rows.Find. That still returns null when DM_ShelfId is null. I'll also widen CatalogueTable's header comment to say PortableModel now uses it as well.

In DM's ShelfRow, GetPlatformModelRows reaches children through "FK_Shelf_PlatformModel". I believe no caller uses it, and the relation name probably doesn't match anything registered in DM. I still need to confirm both with a search. If so, Children would fail at runtime, so dropping the accessor is better than keeping a trap. A test should check that Portable tables still number keys 1, 2, 3 and still read unset text columns as null. It should also check that ShelfModel resolves a known id and returns null for an unset one.